When a saved assembly configuration is loaded, the form fills the completed-station tables, but the station counter stays at 1 and the configuration is not marked as finished. Saving stays blocked, and the form's state contradicts the running totals, which already count the saved rows as assigned. Separately, reopening a station gives wrong running totals. The open station's assignments are discarded without being returned, and sub-assemblies carried into later stations' inputs are returned even though they were never subtracted. Loaded setups should be savable, and reopening should leave the totals correct.

In the load path, the saved input and output rows are copied into the completed tables with CopiaDatos_Originales. The comment there says the current-station tables and running totals are left alone and the station number stays at 1. The totals come from CFGL, though, and already treat those rows as assigned. So the form holds every station as done while wkst_config_actual says 1 and Finalizacion_Configuracion stays false, which keeps bGuardar disabled. The direct fix is to set wkst_config_actual to Cant_Estaciones, sync cbEstacion, and set Finalizacion_Configuracion to true. I want it to look exactly as if the last station had been closed. I also update the field's doc comment so it no longer says the flag is only set on closing.

Reopening to pno_estacion has two accounting bugs. First, the rows of the station currently open in entrada_wks and salida_wks are thrown away when DefinirDS_Estaciones rebuilds the tables, and their quantities never go back to the totals. I return them with Poner_Global before that rebuild. In the open input I skip rows where Bit_SubEnsamble is true, because carried sub-assemblies are not subtracted when they come in. Output rows all go back.

Second, the loop over completed stations calls Poner_Global for every row it removes. That includes sub-assembly copies carried into later stations' inputs, which were never subtracted. I restrict it so a row is returned only if it belongs to the reopened station itself, or it is not a sub-assembly. I should confirm that this loop only runs over input rows, or that output rows never have Bit_SubEnsamble set, since the condition reads that column on every row it sees.

A test should load a saved setup and check that saving is enabled and the station equals Cant_Estaciones. It should also reopen an earlier station, from a loaded setup and mid-configuration, and check that the totals match the pre-assignment values for the discarded stations.